The movie-check test leans on a "clipper.mp4" file and on stepping through pairs with the Next button. That makes it fragile and hard to read, and it never presses the Play button. It should use a clearer set of files instead: the same video under an unrelated name, the same video twice under similar names, and one different video. It should check the first pair, the second player's URL, pressing Play, the same-name-only filter and the by-size ordering. The sorting test should also confirm that listing the folder returns nothing unexpected.

The current movie-check test copies the same clip to clip.mp4 and clipper.mp4, copies the slightly larger, later copy to clip (2).mp4, and copies a different video to other.mp4. It then walks the pairs with btnNext: first clip/clip (2), then clip (2)/clipper. With cbSameNameOnly it expects that clipper drops out and the form reports "再生時間が同じ動画なし". Under rdBySize it reopens the form and walks clip/clipper and then clipper/clip (2). Much of this checks how "clipper" is judged against "clip" by name, which is a side detail, and btnPlay is never exercised.

I want a set of files where each check means one thing. I copy a2 to a.mp4, so the same video exists under a name unrelated to "clip". With default options the first pair should then be "a.mp4 | clip.mp4", and Player2's URL should be the clip.mp4 path. After that I click btnPlay so the play path runs with both players loaded. I drop clipper.mp4 entirely, so the Next navigation steps and the "no match" label check go away. Those assertions depended on clipper.

With cbSameNameOnly checked, the pair must become "clip.mp4 | clip (2).mp4". The "(2)" suffix counts as the same name, and a.mp4 is excluded. Switching to rdBySize still has to clear cbSameNameOnly, which the test keeps asserting. After btnMovieCheck is clicked again, the first pair should be "clip.mp4 | a.mp4". I no longer re-fetch the form from Application.OpenForms before that assertion. The check relies on the open form being refreshed in place, and I should confirm that FormMovieCheck is reused rather than recreated. If it is recreated, the stale reference would fail. The form is still closed at the end.

In the sorting test, main.List(folder.Path) is now wrapped in Assert.Empty. The method probably returns a collection of problems or messages from listing, and an empty result shows the folder loaded cleanly before sorting is checked. I need to verify that List really returns an enumerable, or Assert.Empty won't compile. No production code changes here.